The game board code has picked up small redundancies that make it noisier to read without doing anything. A throwaway local holds a null sprite just to pass it on. Some conditions carry doubled parentheses. Instantiated tiles are cast to the type they already are. The reshuffle loop writes an index into a shared variable only to read it back on the next line. The tile class's image lookup has the same kind of pointless temporary. I want these tidied so the code reads plainly, with gameplay, reshuffle results, the win layout and the tutorial board all behaving exactly as they do now.

Every item here is cosmetic, so the only real risk is changing meaning by accident. In NotifyDiedGame a local Sprite is set to null and passed as the first argument to ModalPanel.MessageBox. Passing a bare null is equivalent unless MessageBox has overloads whose first parameters are different reference types, in which case the literal becomes ambiguous. I need to check its signatures before dropping the typed local. The extra parentheses around the GetPaiType checks against 31 and 34 change nothing. The `as Pai` after Instantiate is a no-op if `pai` is declared as Pai, because the generic overload then already returns Pai. If it is declared as something else, removing the cast either fails to compile or changes the type, so I should confirm the field's declaration first.

The reshuffle loop is the one spot where state, not just syntax, is involved. It currently assigns `rnd = y * width + x` and then indexes tempShuffle with it. Inlining the expression keeps the row-major index the comment describes, but it also stops overwriting `rnd`. `rnd` is not declared in the loop, so its scope reaches further. I still need to look at whether anything later in that method, or elsewhere, reads `rnd` after the loop and relied on it holding the last index. If nothing does, inlining is clearly better than keeping a shared variable that only looks meaningful.

In Pai.SetPaiType, the array of Image components is fetched into a temporary only to take element zero. Indexing the call result directly is equivalent, including throwing the same way if the array is empty. A test should confirm behaviour is unchanged. A fixed tempShuffle should still give the same per-cell types, the win layout should still set cells to 31 and 34, tutorial tiles should keep their types and X/Y, and the no-move dialog should still offer reshuffle or exit.